The impedance window makes the user pick the component type (resistor, capacitor or inductor) by hand before measuring. A wrong guess gives misleading readings until it is noticed and corrected. The instrument should be able to pick the type itself from what it measures. That option should sit on the main toolbar, easy to reach during a sweep. Plot average should move there too, out of the secondary toolbar.

The toolbar setup puts the sweep and single-frequency controls on tsMain. Amplitude, offset, reference resistor and the PlotAverage toggle live on tsMore. A type-selection toggle belongs with the controls people touch while measuring. So I'm adding a separator on tsMain, then PlotAverage's label and OOTSBtn (same 60 width), then an "Auto type:" label with an OOTSBtn bound to cf.TypeAuto. PlotAverage comes off tsMore, which keeps its existing separator before Compensation. TypeAuto is a new config option, and its logic goes in the measurement side. There a DoAutoType tallies the series R and X per step and sets TypeImp to the majority kind. In single mode it runs per step, and in plot mode once per finished sweep. IBest is reset at start.

Steps with zero frequency or NaN values must not count. TypeImp should only change when some step was counted. The existing tests need TypeAuto cleared in their default setup. One test should start with TypeImp set to 2 and TypeAuto on, sweep a capacitor, and assert that TypeImp ends at 1.